Country names do not appear in Spanish or Portuguese when the UI runs in either of those languages. The Spanish and Portuguese names are stored on each country, but a Spanish or Portuguese UI gets some other name. Users of those UIs should see the country names in their own language.

The country-name lookup in the extensions namespace switches on a three-letter language code and returns the matching property of `Country`. The Spanish and Portuguese branches use "esp" and "prt", the same as the property names ESP and PRT. The switch is probably fed the culture's three-letter ISO language name, and for Spanish and Portuguese that name is "spa" and "por". So those two cases never match, and the lookup falls through to whatever the default branch returns. I need to check what that default is.

The fix is to match on "spa" and "por" and keep returning ESP and PRT. I will not rename the properties, because they are probably used elsewhere. The other codes in the switch (tur, pol, ita, ces) are already language codes and stay as they are. I still want to check "eng" and any Germanic branch against the real ISO names. The test sets CurrentUICulture to es-ES and then pt-PT, calls GetCountryName on a country whose DEU, ESP and PRT names all differ, and checks that the Spanish and Portuguese names come back. It restores the original culture in a finally block so other tests are not affected.